The order-sharing page test in Plugins.Tests assumes the product's picture has id 1 when it checks the og:image meta tag. It should check against whatever picture is actually mapped to the product, so it stays correct when other tests or seed data create pictures too.

The test orders Notebook 14 and then checks the og tags on the resulting page. og:title, og:url and og:description are checked against fixed strings, and that holds. og:image, though, is only checked for ending with "/images/1". The picture id comes from the database, so the fixed 1 only holds while this product's picture happens to be the first picture stored. Probably other parts of the test host, such as the new social widget tests or their seeding, can change which ids get used. The assertion then breaks even though the page is right.

Rather than reset the id sequence or seed a picture with a fixed id, I'll read the real mapping through _host.All<ProductPicture>() and expect "/images/{PictureId}". Single() also makes the test fail loudly if the seed ever maps more than one picture, which is better than quietly picking one. This needs the Nop.Core.Domain.Catalog using. The other assertions stay as they are.